When a penalty reversal run is started a second time, for example after a failure part-way through or by mistake, it reverses the same line items again. Each retry adds another set of reversal transactions on top of the first, which corrupts account balances. A rerun should act only on line items that this run has not yet reversed, so retrying is harmless. This should hold whether the run is limited to one account, bill or line item, or covers the line items recorded for the run.

Today GetInnerWhereClause keeps bills whose REVERSEFLAG is 'N' and adds the penalty key clause from the cloned penalty. When an account, bill or line item key is above 1, it narrows to that entity. Otherwise, when ReversalOfRun's key is 1, it narrows to line items listed in Billing.PenaltyLineItems for @Penalty. Nothing in the filter looks at what this run has already written. A second pass therefore selects the same line items and reverses them again.

I'll add a NOT EXISTS condition against Billing.AcctTran. It drops a line item when any row for that LineItemKey already carries this run's PenaltyKey. That condition goes on the base clause so it covers both narrowing branches, and the entity-key path needs it as much as the run-list path. Because of that, the @Penalty parameter can no longer be registered only inside the ReversalOfRun branch. I'll add it once, before the clause is built, and drop it from that branch so it isn't registered twice. I need to confirm that every transaction written by this run is stamped with the run's own PenaltyKey. I also need to check that nothing else writes AcctTran rows under that key for a line item before it is reversed, since that would wrongly exclude the item on the first pass. The related cleanup of AccountActivity rows with a line item key of 1 should stay consistent with partial reversals.

Tests should cover three things. A first run reverses the same line items it does now. A second run of the same reversal adds no new AcctTran rows. The entity-key path is filtered the same way, with @Penalty bound when no ReversalOfRun applies.